Sliding cache entries in the Redis cache misbehave in several ways. An entry given both a sliding window and an absolute expiry lives forever as long as it keeps being read, because each hit renews the full window. Refreshing a key without an expiration does nothing, even for a sliding entry. SetIfNotExists writes over a live sliding entry, and neither it nor SetMany makes later reads return the value they just wrote when an older sliding entry exists. Reads should slide only up to the absolute expiry. Refresh with no expiration should renew a sliding entry. Both writes should respect sliding entries and be visible to reads.

Today a sliding entry is stored as a Hash with "value", "sliding" and "absolute" fields. Each read path (GetAsync, both branches, and both TryGet branches) finds the "sliding" field and calls KeyExpireAsync with the bare sliding window. The comment there already admits that after the first hit the absolute expiry written by SetAsync no longer bounds the entry. The "absolute" field holds only the expire duration in seconds, or "0". A duration cannot become a deadline unless the write time is known, so a read has no way to honour it.

My fix is to store a deadline. When SetAsync writes the Hash, "absolute" becomes the Unix time in milliseconds at which the jittered expire runs out, and 0 when there is none. I add a small private helper that returns the new TTL: the sliding window, cut down to the time left before the deadline when a positive deadline is stored. All four read paths use it in place of the bare window. I considered computing the bound from the key's current Redis TTL. That fails, because the TTL is exactly what each renewal overwrites. A Lua script would save the extra HashGet, but the helper keeps the change small and local.

Several edge cases matter here. Once the deadline has passed, the time left is zero or negative, and the helper's contract is that Redis then deletes the key, so the entry ends at its absolute expiry and not one window later. The Debug logs still print the configured window, not the capped TTL, and that is fine for a log line. Hashes already in Redis still hold a seconds value like "300". long.TryParse will read that as a deadline far in the past, so those entries end on their next hit. Something like "1.5" fails to parse and slides without a bound. This still needs a look before deploying over live data.

RefreshAsync with a null expiration currently returns without touching anything, and a comment says so. I make that branch renew a sliding entry the same way a read does, using the same helper so the absolute deadline still applies. Other entries stay as they are.

SetIfNotExistsAsync checks only the String key with NX, so it succeeds over a live sliding Hash. It also leaves the format record alone, so reads probably keep returning the Hash value. I check KeyExistsAsync on the Hash key first and treat a live Hash as existing. On success I call SetKeyFormatCache with KeyFormat.String. Once a sliding Hash has expired, the key is free again. SetManyAsync has the same format gap. After the batch completes I record String for every key, so reads return the new values, as they do after SetAsync. The stale Hash itself is left for its TTL to clear.

Tests should pin down each of these. A Mixed entry with a 1.5 s window and a 1 s absolute expiry, read every 400 ms, must be gone after four reads. A sliding entry kept alive only by RefreshAsync without an expiration must survive the window. SetIfNotExists must return false while a sliding entry exists. SetMany over that key must make GetAsync return the batch value. After a short sliding entry expires, SetIfNotExists must succeed and reads must return the new value.